The shared helper class in Tool.Common is called Obe, a name that says nothing about what it holds, and some of its neighbours, such as Qfeh and Rq, are just as opaque. The helpers should carry a descriptive name so callers read clearly and maintainers can find them. Behaviour must not change.

In this file, the URL-resolving branches for A9 values 4, 5 and 6 all call Obe.ToUr on u and pass the result, with p, to Obe.Tpu, which gives back a Uri through its out parameter. Branch 4 formats the Uri with Oad.R, branch 5 returns its string form, and branch 6 matches its host by suffix. None of that logic needs to change. The only problem is that Obe tells a reader nothing about the static helper class behind these calls.

I am renaming the class to CommonExtensions and updating every caller to match. That means these three call sites and the other files that use AsHtmlDocument, Msg, Tru, Tu and the rest, including the doc comments that mention Obe by name. I will also take the chance to rename Qfeh to HtmlNormalizer and Rq to SpeedLimitConfig. I am not adding a forwarding Obe shim, because the class is internal, so a clean rename keeps one name only. A build that succeeds is the main check that no Obe reference is left. The existing tests for URL resolution should still pass unchanged, which confirms the behaviour is the same.